The network segment link providers look up a node's segment under the old TopologyFeatureDefs.Network id. Segments should be found under the same feature id the rest of the calculation now uses, so segment nodes are created and linked to their member nodes again.

Right now Actualize in this provider's nested class asks each node for its NetworkSegment under TopologyFeatureDefs.Network. If the node has none, it returns early. Otherwise it removes the segment so GetNewNode does not build that segment's node a second time. The segment feature is probably now published under NtmKnownTopologyFeatures.NetworkSegment. If so, this lookup always comes back empty, no segment is ever removed, and the provider can create a duplicate node. I am switching the lookup to the known-features id rather than keeping a second alias for the old one, so there is one name for the feature. The sibling membership provider needs the same change in its Actualize, in its link loop, and in the check that skips nodes which carry a segment. Its IP lookup also has to move to FeatureId.IpAddressList.

The Discovery Subnet model now comes into this area alongside SubnetHelper and SubnetsDataLoader, so a bare Subnet here is probably ambiguous with another type of that name from the imported namespaces. A using alias to ValteMex.Orion.Core.Models.Discovery.Subnet settles that without qualifying every use. A test should give a node a segment under the new id and check two things: after Actualize the provider does not create that segment's node again, and a node without the feature is still ignored.